When StringToMultipleBytes hits a non-hex pair partway through a string, Byte.Parse throws, but the bytes already parsed from the end of the string have been written into the caller's array. The stored value ends up half old, half new. A bad hex string should leave the caller's bytes exactly as they were.

Right now StringToMultipleBytes walks the string from the end two characters at a time and writes each parsed byte straight into ReturnBytes[b]. Byte.Parse throws on a non-hex pair. By then the earlier pairs, the low-order bytes at the start of the array, are already overwritten, so the exception leaves a torn value in the caller's array. The fix is to parse into a clone of ReturnBytes and assign the clone back through the ref parameter only after the loop finishes. Cloning rather than allocating a fresh array keeps the documented behaviour that bytes the string doesn't reach keep their old values, and the length stays unchanged.

One catch: reassigning the ref replaces the reference. Anything else holding the old array probably won't see the update, so callers need a look. A sibling copy of this helper exists and needs the identical change. A test should pin down that "0451" yields 0x51, 0x04, and that a bad string throws with the original array untouched.